The code that takes before/after snapshots of cable lines and trenches, reports what changed, and finds coaxial duplicate trenches needs to build and work against CableLayout as it stands. Today it calls CableLayout.ToRoutePoints, which is private. It also relies on other layout members: record bad-point flags, a point reader, a plan name map, RecordAt and the run length on RouteGeometry results. Those probably no longer fit. The change report, the duplicate check and trench grouping should keep their current behaviour. A polyline that cannot be measured should still be left out of snapshots and checks.

The snapshot builder walks CableLayout.AllLines and AllTrenches and records a CandidateGroup under each handle. When a plan exists, it also stores a section summary under Proto.SettingKey. The diff routine compares two such dictionaries and skips that sentinel key when it looks for removed and new objects. The duplicate check and the grouping routine turn each trench polyline into route points and sum the shared runs from RouteGeometry.RunsNear. A pair counts as near when that sum is at least 1. All of this leans on CableLayout members: ToRoutePoints, which is private, plus the BadPoints flag on records, P for points, NameMap.Name, RecordAt cast to TrenchRecord, and LenM on run results. Some of these are probably gone or renamed, so the file cannot build as it is.

I want the file to depend on as little of CableLayout's inside as I can. The simplest fix for the point reader and the bad-point test is two small private helpers. PointsOf reads the polyline's 2D vertices in order. HasBadPoints says whether a polyline cannot be measured: the id is null or erased, the object is not a Polyline, it has fewer than two vertices, or any vertex coordinate is not finite. I check IsNull and IsErased before GetObject so the open never touches a dead id. This keeps the existing rule: a line whose points go bad drops out of the snapshot and is later reported as removed. The other choice was to add the flag back to the records in CableLayout. That would tie the records to geometry checks that only this file needs.

For the rest I move to what the layout exposes now. Names come from plan?.Line(id)?.Name and still fall back to the handle. Trenches are read with CableLayout.ReadTrench in place of RecordAt plus a cast. Run lengths are summed from Length. ToRoutePoints has to become internal in CableLayout, since this file still calls it and there is no reason to copy it here.

The section summary should not use Proto.SettingKey as its sentinel. That name belongs to settings, not to snapshots. I am giving it its own key, "#sections". A handle string should never take that form, so it cannot collide with a real object. The summary keeps storing the count of distinct section names in LengthM. It is still compared by name only, and skipped in the removed and new loops.

A few edge cases need care. In the grouping routine, ReadTrench may return null for an id that is not a trench. The first pass filters those out along with bad polylines. The seed lookup later reads only ids that passed, so it should get non-null records. A route with fewer than two points is already skipped before RunsNear in the duplicate check. After HasBadPoints that mostly cannot happen, but I am leaving the guard in. Non-finite coordinates are the case the old flag probably existed for. Catching them before ToRoutePoints keeps NaN out of the sums.

Tests should pin down several things. A polyline with one vertex, or with a NaN vertex, is left out of the snapshot and shows up as removed when it was present before. The section summary never appears as a new or removed object. A change in section names reports the counts before and after. Member names come from the plan when it has them and fall back to handles when it does not. Two trenches sharing at least 1 m of near run are grouped together, and ones below that are not.